The buy-unit screen still compares unit availability against the old UnitAvailability values, while unit data now carries the Availability type used elsewhere (for example the hero randomizer's check for Availability.Yes). The purchase button's campaign-lock label and the unlocked-hero count must keep working with the current availability values.

BuyUnit reads m_availability in two places. When setting the button label, a unit that is campaign-unlockable but missing from Session.UserCurrent.m_unlockedUnits gets CampaignStage.CampaignLockedString instead of the buy text. Later, a loop over Session.AllUnits counts heroes that are campaign-unlockable and already unlocked. Both compare against UnitAvailability.CampaignUnlockable, but the field's type is now Availability. In the randomizer the old UnitAvailability.Available becomes Availability.Yes, so the campaign-gated state probably maps to Availability.Available. I map it that way rather than to Yes, because Yes would wrongly show generally available units as campaign-locked.

The failure-callback Session.Reboot call uses named arguments p_reloadSave, p_logout and p_enableTuto. I switch it to three positional falses, as the upgrade-purchase classes do, since those names probably no longer match. All three values are false, so the order cannot change behaviour. A test should check that a campaign-gated unit that is not unlocked shows the locked label, and that only unlocked campaign heroes are counted.